The room list's type tabs disagree with quick enter. Picking the Racing tab filters the list by a different room type than the one quick enter uses for that same tab, and the Elimination tab is mixed up the same way. So a player on one tab can see rooms of another type, and pressing quick enter can land them in a room that doesn't match what the list shows. Each tab should list only rooms of its own type, and quick enter from a tab should join a room of that type. The race-server test should cover this.

`RoomManagerModel.GetCustomType` turns a tab index into an `ECustomPVP` filter. Its comment says the tab order differs from the enum, with tab 1 as Racing and tab 3 as Elimination. The quick enter button reads the same tab through `GetHostType`, which treats tab 1 as Elimination and tab 3 as Racing. So two code paths read one tab two ways. The list filters by one type while quick enter asks for the other. Tab 0 (All) and tab 2 (Timer) agree between the two, which is probably why this went unnoticed.

I could fix either side. Quick enter is what actually sends the player into a room, and its reading already matches how the tabs are labelled, so I'll treat `GetHostType` as the reference. In `GetCustomType` I'll map index 1 to Elimination and index 3 to Racing, and reword the comment to say it follows `GetHostType`. Changing `GetHostType` instead would leave the list right and quick enter wrong. Reordering the enum would touch every caller. The fallback to All for any unknown index stays as it is.

The current end-to-end test only ever sees the All tab with two rooms, 5001 and 5002, so it can't catch a wrong filter. I'll extend it so the fake server probably offers four rooms covering both the Timer and Racing types. The checks I want:
- The All tab shows 5001 and 5003 in its first two rows and counts four listed rooms.
- Clicking `Tab_2` under the panel's lefttop frame shows 5002 and 5004 in its first two rows, the two Timer rooms.
- Clicking `Tab_3` shows only 5001, counted as one listed room.

Then the quick enter button on that Racing tab must join 5001, and the room panel should show its match name, start label and players. The server's room data probably changes so that 5001 holds three players, Rival, Drifter and Tester. The test then waits for the third slot's label instead of the second, and reads it too.

The wrong-password step has to move. On the Timer tab the locked room 5002 sits in the first row, so the click goes to `item_0` rather than `item_1`. The notice is still expected to be "RoomPassword". Doing this step before switching to Racing also checks that a tab change leaves the password pop and the notice path working.

Counting rows is now needed twice: once for the All tab and once for the Racing tab. That is the loop that waits 60 frames for the list to request its rows, then counts the `label_id` labels under the wrapcontent. I'll pull it into a small static helper that returns the " (n listed)" text. That way both counts are taken the same way and each room is checked to appear exactly once.

One edge case matters: the list recycles its row objects. After switching tabs, a stale row from the previous filter could remain and inflate the count. That is why the Racing count must come after the 60-frame wait, and why it should read exactly one. Each tab wait also keys on a row label that only the new filter produces: 5004 in the second row for Timer, and 5001 in the first row for Racing. That stops the test from reading the old tab's rows.

The expected string should pin down all of it in order:
- the All rows and count;
- the Timer pair and the wrong-password notice;
- the Racing row and its count;
- the joined room with three names, followed by the existing time sync, car sync and start checks.